The load case form's code is hard to follow because of some of its local names. The fill-quantity centroid is held in a variable called `hf` in several places. That name suggests "half full", but it holds the centroid for any fill level. When a load case is saved, the total case's arms go into variables named `lcb`, `tcb` and `vcb`. Those names read as centre of buoyancy, but the values are centre-of-gravity arms of the load. I want names that say what the values are, and the form must behave exactly as it does now.

In this form the compartment fill centroid comes from `GetFillCentroidCached`. That helper tries the room's Brep first and falls back to the mesh when the Brep gives no valid point. It stores the result in `_fillCentroidCache` and returns `Point3d.Unset` when nothing works. Three callers use the result. One builds the initial half-full row, one rebuilds rows from stored fill records, and one recomputes arms when a quantity changes. Each divides X, Y and Z by 1000 to get the arms. When the point is Unset, the first two fall back to the room's LCG/TCG/VCG or 0. The third keeps the row's existing arms, or falls back to the room values only when all three arms are 0. Every one of these sites, and the helper itself, calls the point `hf`.

The name is the problem. `hf` probably comes from the first caller, whose comment talks about the default quantity 0.5, "half full". The other sites pass `r.Fill` or an arbitrary `quantity`, so a reader there has to decode `hf` and may wrongly think it is tied to 0.5. `fillCentroid` matches the method name and the cache field, and it reads correctly at every call site. I will use it consistently, including inside `GetFillCentroidCached`. There it is the local that gets assigned, cached and returned. I need to confirm it doesn't shadow any field of that name in the class.

The save path has a similar mismatch. It reads the "Total Loadcase" row's `LongitudinalArm`, `TransversalArm` and `VerticalArm`, parses `TotalMassTonne`, and passes all of them to `UpdateLoadCaseItems` or `SaveLoadCaseItems`, depending on whether `_loadCaseId` has a value. The locals are `lcb`, `tcb` and `vcb`. In naval terms those are buoyancy centres, but these numbers are mass-weighted arms, so they are centres of gravity. Renaming them to `lcg`, `tcg` and `vcg` makes them match the compartment's own `LCG`/`TCG`/`VCG` properties used elsewhere in the file. I still want to look at the repository methods' parameter names to check they also mean centre of gravity, since that is probably what they store. I won't change their signatures here.

There is an obvious extra cleanup that I am choosing not to do. The same three-way ternary, centroid divided by 1000 or else the room value or 0, appears twice almost verbatim. That invites a small helper. But this is meant to be a reading-clarity pass with zero behaviour change. Pulling out a helper would widen the review and touch the fallback logic, which differs subtly at the quantity-change site. I'll keep this to renames and leave any consolidation for later.

The edge cases are only about not changing behaviour. The Unset comparisons, the `IsValid` check before the mesh fallback, the divide-by-1000 scaling, and the argument order into the repository calls must all stay the same. Each rename is confined to its local scope, and those scopes don't overlap, so the compiler will catch any missed reference. The one risk is accidentally reordering `lcg, tcg, vcg` in the calls, and I'll check that by eye.

Tests should pin down the current behaviour. A half-full default row should get arms equal to the fill centroid divided by 1000, or the room's stored LCG/TCG/VCG when no centroid exists. On a quantity change with no centroid, the row's non-zero arms should be kept. On save, the total row's longitudinal, transversal and vertical arms should reach the repository in that order for both the update and insert paths. Those checks should pass the same before and after the rename.